Under Mono, the SMS plug-in reports status and errors from its own thread, and that code touches the main window's status bar directly. Mono's forms and drawing work on one thread only, so these calls can misbehave or fail. Messages and errors from any thread should reach the status bar, and the error log and message box where asked, safely.

Today Message, WarningMessage and ErrorMessage set m_objStatusLabel.Text on whatever thread calls them. The SMS plug-in calls them from its own thread, which breaks the one-thread rule of Mono's forms and drawing. I'll have Message and ErrorMessage check InvokeRequired. When it is true, they re-post themselves with BeginInvoke and return. I'm picking BeginInvoke over Invoke so the plug-in thread never blocks waiting on the window's thread. That also means the message box that ErrorMessage shows when asked cannot hold up the caller. WarningMessage currently duplicates the label assignment, so I'll make it call Message and it inherits the marshalling. ErrorMessage still writes to ApplicationLog, but now on the window's thread, after the hop.

Under the same constraint, ModelessMessageBox changes too. When the program has an open form, it posts a window of its own to the first open form's thread instead of starting a new thread. A test should call Message and ErrorMessage from a background thread and check that the label updates on the UI thread without an exception, and that ErrorMessage still logs the error.